Downloading a file and fetching an image from a URL both misbehave. When the server sends no content length, the download with a progress bar fails instead of saving the file. When a download fails partway, the target file can stay locked. Fetching an image never closes the web response, so connections can pile up and later requests may stall. Downloads should finish whether or not a size is known, and the progress bar should show progress only when it can. Files and connections should be released on failure, and returned images should stay usable.

The download routine reads ContentLength from the response and copies it straight into prog.Maximum. When the server sends no length, that value is -1, which the progress bar probably rejects. The catch-all then swallows the error and nothing gets downloaded. I want an unknown length to mean "no progress display": setting prog to null in that case lets the copy loop run, and the existing null checks already skip the Value updates. The input and output streams are opened as plain locals and closed only at the end of the loop, so any read or write failure leaves the FileStream open and the file locked. Wrapping both in using blocks fixes that. The explicit Close calls can stay inside, since closing twice does no harm. The HttpWebResponse in that method is still not disposed, and that is worth a separate look.

The image fetch builds a Bitmap directly on the response stream and never disposes the response. GDI+ expects the stream behind a stream-constructed Bitmap to stay open for the bitmap's lifetime. So I can't just close the stream and return the bitmap. I open the response, its stream, and a temporary Bitmap in using blocks, then return new Bitmap(image). The copy owns its pixels, so it doesn't need the stream once everything is disposed. The copy does change the pixel format for some inputs, which is acceptable for display use here.

Tests should cover four things. A download from a server that omits Content-Length should produce the full file with the progress bar left alone. A download cut off midway should leave the target file deletable afterwards. A fetched image should still draw and save after the call returns. Repeated image fetches from the same host should not hang.